Selecting one control should hide the resize labels on every other control. Today it only hides them on controls with a different Name, so other "picture" boxes or unnamed controls keep theirs. Removed controls and their background images are never released, so image files stay locked. Newly added picture and video controls can land below the visible area of their parent. Selection should be per control, removal should free resources, and new controls should stay inside the parent.

When a control is selected, the loop over listcontrolsattr compares item.CurrControl.Name with control.Name. Every control sharing the name, including all the "picture" boxes and all unnamed labels, keeps its labels. Comparing the controls by reference fixes this directly. The name match has no purpose when the list already holds the control instances.

The remove method takes the control out of Controls and nothing more. Each picture or video control loads its BackgroundImage with Image.FromFile, which keeps the file open until the image is disposed. After Controls.Remove I dispose the background image with a null-conditional call, since text controls probably have none, and then dispose the control. Removal already runs when the control is not in listcontrolsattr, so disposal will too. The image-resize helper has a similar leak: when the source size already equals the destination size it returns 1 without disposing sourImage. That branch needs the same dispose before it returns.

The two add methods place the new control at pheight + pheight / 2 and at pheight / 4. With a tall pheight that y can push the control past the bottom of Parent. I clamp y into the range 0 to Parent.Height - pheight, taking the lower bound last so that a control taller than its parent still sits at 0. The layout test's expected y for the camera and the video entries therefore becomes 0. A test should also confirm that selecting one of two same-named boxes hides the labels on the other.